The start program and the test harness each build the game's pieces by hand. Both have their own way to make a collider object, a trigger sensor, and the player with its three sensors, and their own way to send trigger enter and exit contacts. The copies have already drifted: the tests name every sensor just "Sensor", while the start program gives each one its own name. I want one definition of how the player and these pieces are put together, used by both the start program and the tests. That way the tests check the same setup the game runs, and a future change is made once.

Right now the top-level start program creates the player inside its "MainMenu" scene. It calls Solid to get an object on the Player layer, tags it, adds PlayerMovement, Death and WaterCollector, then makes the floor, left wall and right wall sensors with Sensor, passing the movement callbacks. Solid, Sensor, Enter and Exit are local functions of that program. The World base class in the tests has protected static copies of the same helpers and repeats the player build line for line. The only difference is that its Sensor takes no name.

I'll move these helpers, and a function that builds the player with its three sensors and returns all four, into one public static class that both sides can see. Each file then imports it with a using static directive, so the existing calls to Solid, Enter and Exit keep working as written. The player setup in both places becomes one tuple deconstruction into the existing player, floor, leftWall and rightWall variables. Putting the helpers in World instead would not work, because the start program cannot depend on the xUnit test code. So the helpers live with the game-side scripts.

There are a few knock-on effects. The shared Sensor takes a name, so the gate helper in JobTests that called the two-argument form has to pass one. I'll call it "GateInside". The fault tests file also needs the static import. In the start program, a local function with the same name would shadow the imported one, so the local copies have to go, not sit alongside. I also need to make sure nothing in the start program conflicts with the new Player method name. The lowercase player variable is distinct from it, but it's worth checking. The DontDestroyOnLoad calls on the sensors stay where they are, after the deconstruction.

The existing job and fault tests should pass without other edits, since the built objects are the same. The one change is that the player's sensors now carry the names FloorSensor, LeftWallSensor and RightWallSensor in the tests too. A test worth pinning down would check that the built player is tagged "Player", is on the Player layer, and has its three components and correctly named sensors.